Importing WMS rate records from the JSON response breaks whenever a field value contains a comma or a colon, for example a customer name with a comma or a value holding a time. It also throws whenever a fee grade, scale or price is empty or not a number. One bad record should not crash the whole import or corrupt the other fields of that record. Such values should be split and read correctly. Numeric fields that cannot be parsed should simply be left unset.

The code hand-parses each JSON object. It strips the braces, splits the remaining text on every comma to get the key/value pairs, then splits each pair on every colon. Any comma inside a quoted value, such as a customer name, breaks that pair into pieces. The pieces then don't match the switch cases, or they land in the wrong field. Any colon inside a value produces extra segments, and the key/value split comes out wrong. The numeric cases "fgrade", "fscale" and "fprice" call int.Parse and decimal.Parse directly. An empty string, a null, or a stray fragment left over from a mis-split therefore throws and aborts the whole loop.

Switching to a real JSON library would be the cleaner fix. But the surrounding method is built around this string-splitting approach, and for now I want a small, contained change. For the record split I'll use a regex that only splits on commas followed by an even number of double quotes, which means commas outside any quoted string. For each pair I'll split on ':' with a count of 2, so only the first colon separates key from value and the rest stays in the value. For the three numeric fields I'll use TryParse and assign only on success, so a bad value leaves the entity's default in place. Escaped quotes inside strings would still confuse the regex, and so would braces inside values, since those are already stripped with Replace. Both are probably rare, so I'm leaving them alone.

A test should feed a record whose customer name contains a comma and a colon, and check that CUSTOMERNAME and the other fields come through intact. It should also pass an empty or non-numeric fprice and confirm the loop continues with FEEPRICE left unset.